In this report, the "Account No." line next to the bank details should be blank when the bank text begins with "(US)". Today it never blanks, and if the bank text is shorter than three characters after trimming, rendering fails. The extra closing tables also carry over between records: one shown for an earlier record stays visible on later records that should not show it. Printed statements need the correct account line and only the closing block for the current record. Stray blocks and render errors make the output wrong or unusable.

Both data-source branches build a bank description into xrTableCell285 and xrLabel157. They then set xrTableCell288 and xrLabel162 to empty when that description starts with "(US)", and to "Account No." plus ClientCode otherwise. The check takes Substring(0, 3) of the trimmed text and compares it to "(US)". A three-character slice can never equal a four-character string, so the comparison is always false. The account line is always printed, even for the US case the code clearly means to suppress.

There is a second problem in the same expression. Substring(0, 3) throws when the trimmed text is shorter than three characters. The description joins several columns with spaces: ClientBank, country, city and account in one branch, and BankName, country, city and swift in the other. If all of those columns are blank, the result is a few spaces that trim to an empty string, and the report fails on that record. Changing the slice length to 4 would fix the comparison but keep the crash, and it would need a length guard. StartsWith("(US)") gives the intended meaning directly and returns false for short or empty text. The default StartsWith is culture-sensitive. For a plain ASCII prefix like this I don't expect a difference, but an ordinal comparison would also work if I want to be strict. I'll apply the same change to all four assignments so the two branches and the two outputs (table cell and label) keep behaving alike.

The other issue is in the section that hides empty report parts. Before the switch on the CountTable index, a reset list turns off xrTable3, xrLabel88a, xrTable34 and others. Then each case turns on its own closing block. Case 0 sets xrTable44b visible, and the other cases probably set xrTable66b, xrTable77b and xrTable88b the same way; I still need to confirm that for each case. None of the b tables is in the reset list. Once a record makes one visible, it stays visible for every later record, including records that pick a different case. The existing comment in case 0 even says so.

The fix is to hide xrTable44b, xrTable66b, xrTable77b and xrTable88b along with the other controls in the reset list, so each record starts clean and only the selected case turns its table back on. I prefer this over adding explicit hides inside every case. The reset list is already where this code establishes a clean state, and keeping all resets there means a new case cannot forget one. The comment in case 0 then needs to describe the new behaviour rather than the leak. If no case matches, all four stay hidden, which fits the purpose of hiding empty report parts.

Nothing else in the file should need to change. The DetailReport PageBreak settings and the visibility of xrTable16, xrTable43 and xrLabel44a are left alone. I should still check whether any other xr*b-style controls are shown in later cases and not reset, since that would be the same leak.

A test should cover several cases. A description starting with "(US)" should give an empty account line in both branches. A description with all its source columns blank should render without an exception and show "Account No." plus ClientCode. Any other description should keep the account line. For visibility, a run where one record selects case 0 and the next selects another case, or no case, should show xrTable44b only on the first record.